The closure classes in Subst and Binders carry opaque names such as Cy_0_14034, Cy_0_14210 and Cy_0_10400. They say nothing about what the class does. Doc comments and neighbouring code already call these pieces the value case, the expression case or the expression walk, and some siblings already have descriptive names like TypeSubst. Reading, reviewing and cross-referencing the substitution and binding code is therefore harder than it needs to be. The wanted outcome is that each of these classes gets a name that says its role. Behaviour, constructor shape and call order must stay exactly as they are.

Today Subst.Cy_0_14034 is a partial class deriving from FSharpFunc over Either of value or typ, returning a DepTuple of value and SubstV. Its constructor captures the fixpoint bundle, a Terms.value, the scope list and a variable name, and the replacement arrives later when the closure is invoked. Its other half, in another file, holds the actual substitution logic and describes it as the value counterpart of TypeSubst and the expression case. The expression case is Cy_0_14210, and in Binders the expression walk is Cy_0_10400. The names carry no meaning, and the doc comments already have to explain around them.

The need is readability only. I will rename Cy_0_14034 to ValueSubst, Cy_0_14210 to ExprSubst and Cy_0_10400 to ExprWalk. These names match the existing TypeSubst, ExprSubstFixArg and ExprSubstNameArg family and the wording the comments already use. I considered leaving the classes alone and adding more comments. That would keep the mismatch: a reader sees TypeSubst beside Cy_0_14034 and has to work out that they are parallel. A plain rename is cheaper and removes the translation step entirely.

Nothing else changes. The base type, the four fields x_2068 through x_2068_3, and the constructor parameter order all stay identical. That matters because, as the staging closure's comment warns, several parameters share types, and a swapped argument would compile silently. A rename does not touch the order, so that risk does not arise.

Because these are partial classes, every declaration of each part has to carry the new name in the same step. Otherwise the compiler sees two unrelated classes, and the Invoke override would be detached from its fields. The same goes for every construction site. That includes the staging closure that does `new Cy_0_14034(...)`, ExprSubstNameArg's Invoke for Cy_0_14210, and the Binders Invoke that builds Cy_0_10400 from the fixpoint and expression. I also need to update the comments that mention the old names, such as the ValueSubst summary that refers to the expression case and the ExprSubstFixArg comment. I should search the whole project for each old identifier, including any reflection or string references, which probably do not exist but still need a look. I must also check that the new names do not clash with an existing member or nested type in Subst or Binders.

For testing, the existing substitution and binding tests should pass unchanged. That shows the rename kept partial-class assembly and constructor wiring intact. A focused check worth pinning is that substituting into a value, and into an expression, through the curried fixpoint entry points still produces the same DepTuple results as before. A build-level check should confirm that none of the old Cy_0_* names for these three classes remain anywhere.